A boost's visual effect can be switched off at the wrong moment. If a boost deactivates while the claw is lowered and the same boost is activated again before the claw opens, the pending delayed deactivation still fires and hides the effect of the active boost. Repeated deactivations can also stack up duplicate callbacks. The effect should track the boost's real state.

When a boost of m_type deactivates and m_delay_deactive_till_claw_open is set, and the claw is in WaitingForReturn or WaitingForRaise, the listener subscribes on_claw_state_change_listener to ClawLogic.on_claw_state_change_event so the effect turns off once the claw opens. Nothing cancels that subscription if the boost comes back first. on_boost_activated_listener only calls toggle_fx(true), so the stale handler probably fires later and turns the effect off while the boost is still running. A second deactivation during the same claw cycle would also subscribe again, and the handler would run twice.

My fix is to unsubscribe in the activation path before toggle_fx(true), since a fresh activation makes any pending deactivation obsolete. In the delayed path I unsubscribe immediately before subscribing, so the handler is registered at most once. C# allows removing a delegate that was never added, so both calls are harmless when nothing is pending. A test should cover deactivate, reactivate and then claw open, with the effect staying on. It should also check that two deactivations during one claw cycle produce a single callback.